The music and list features of the main form have no test coverage yet. The tests cannot answer the form's open and save dialogs, and they have no audio files to play. Tests need to hand a chosen path straight to what a dialog would pass on, and to fill the playlist with two short tracks of known length in a known order.

The existing helper that turns pictures into levels must also keep working once the levels browser reacts to selection changes, so keyboard choices navigate and preview like a click does.

The test helpers can already raise protected control events, click controls, make pictures and add pictures as levels. UsePicturesAsLevels marks each row Selected and then sets it as lstLevels.FocusedItem. On the form side, lstLevels_Click will now also handle lstLevels.SelectedIndexChanged, so selecting a row fires the handler straight away. That handler reads FocusedItem: when its text is ".." it moves sCurrentFolder up one level, and when it is a folder it goes into it. If Selected is set first, FocusedItem can still be the previous row, possibly "..", or may be unset. The helper could then wander out of the picture folder before btnAddFileToList is clicked. So I set FocusedItem first, then Selected, which matches what a real keyboard move does.

Several frmMain actions sit behind common dialogs: saving and opening a level list, and adding music folders. A test cannot drive a modal dialog, so I want one small helper that calls the private method the dialog result goes to, passing the path. It finds that method by name through reflection with instance and non-public binding. The callers will probably be openAllFolders, SaveList and OpenList, each taking a single path string; I still need to check those signatures. Reflection keeps the form's members private and avoids adding any test-only hooks to the form.

For music I need real files that the player can open and time. I will write a minimal PCM wave: a RIFF header, a 16-byte fmt chunk for mono, 8 bits per sample and 8000 samples a second, then a data chunk of 8000 bytes per second, all zero. With those sizes a 1-second and a 3-second file should come out as "0:01" and "0:03". I put each track in its own new folder and add the folders in turn, so the playlist order is certain: short.wav first, long.wav second. Adding one folder of two files would leave the order to the file system.

The music tests should pin down the titles and durations, the played flags, and that skipping wraps around to the first track. The menu tests should pin down that a keyboard-style selection previews a picture, and that ".." from just under the root stops at "/".